Every test that builds a server packet has to cast the opcode to ushort before passing it to NetPacket.CreateNetPacket, as in (ushort)GAME_OPCODE.SMSG_CREATE_OBJECT. The cast is noise, repeated across many test files, and it hides which opcode a packet carries. Tests should be able to pass the GAME_OPCODE value directly, with packets built exactly as before.

Right now, in this bag test and in the NPC, pet, chat, arena, ranking and other tests, as well as in the Client helper's SelfValue, each packet is made with NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X). That probably means the factory only takes a raw ushort. The cast works, but every caller has to know the wire type of the opcode.

The plan is to let CreateNetPacket accept GAME_OPCODE and do the narrowing in one place. That is probably an overload that forwards to the ushort version, so any caller still passing a number keeps working. I would rather not change the opcode enum or add helpers at each call site, since one signature fixes every caller. Each call site then just drops its cast. The tests still write the same payloads and feed them through Client.Receive or QueuePacket, so they will show whether the opcode still reaches the dispatcher as the same value. I need to confirm the enum's underlying type fits in a ushort so the conversion loses nothing.